The point-search methods on ElementGeometry are hard to follow because their names do not say what they do. One turns a model point into the geometry's local frame, one wraps a found point into a connector match, and one finds the nearest match for a point. Callers should read clearly, and connector matching must keep working exactly as it does today.

Today the connector search gets the geometry's end points and keeps those near the planar faces. Those faces are an empty set when addEndPoint is false. If any points survive, it compares them with primaryPoint sent through ExpectedPlacement. Otherwise it uses all end points against secondaryPoint. It picks the closest point with TryFindClosestPoint in the configured search mode, returns null if none is found, and wraps the result with GetBranchPoint. ProjectOntoGeometry calls ProjectPoint on whatever GetVisibleGeometry returns, and the null-conditional turns a missing geometry into a null match. "ExpectedPlacement" really means a conversion to local coordinates, and "GetBranchPoint" really means building a ConnectorMatch. So I am renaming the members to ToLocalPoint, CreateMatch, FindMatch and GetPoints, rather than adding wrappers beside the old names. Wrappers would leave two vocabularies in place.

ElementGeometry is probably a partial class used in many places, so every caller has to move together. That includes the Objects-to-GeometryElement reads in the zone and volume code and Project becoming TransformVector. I still need to check that GetPoints returns the same set GetEndPoints did. The near-face filter depends on it. A test should pin down four things: the primary point is used when some points lie near faces, the fallback uses the secondary point over all points when none do, a failed closest search returns null, and missing visible geometry still yields null.